The edit panel's three dropdowns (product, tank controller and tank state) are filled by looping over an array of untyped object pairs. Each DataSource and DataBind call is therefore resolved late-bound on a plain Object. This is hard to read and does not match how tanque_nuevo fills the same lists. It may also fail if late binding is disallowed. The lists should be populated explicitly, with the same queries and the same results.

Right now the page builds an Object() of Object() pairs, each holding a control and its SQL text. It iterates that array, sets SQLSTRING and mvarcommand.CommandText, opens thisReader, assigns it to Lista(0).DataSource, calls DataBind and closes the reader. Because Lista(0) is typed Object, those member accesses only work through late binding. That depends on Option Strict being off, and it hides the control type from the compiler and from anyone reading the code. The comment says these lists are filled "as tanque_nuevo fills them", so making the code look like that page is the natural goal.

I'll write three explicit blocks, one each for CProducto, CNumControladorTanques and CEstadoTanque. Each block sets SQLSTRING and CommandText, executes the reader, binds the control and closes the reader before the next query. I'm not using a helper that takes a typed control, because that would still differ from how tanque_nuevo fills the lists, and three short blocks are clear enough. The query strings stay exactly as they are, including the trailing space on the TTEstadoPemex query. The blocks stay inside the same Try, and the later TEstaciones lookup is untouched. Closing each reader before the next ExecuteReader still matters on a shared command. A test should load the page with a NumEs and check that all three dropdowns hold the same items as before.